In PromptComposer.LooksLikeData, the trimmed replacement text is held in a one-letter variable named t, which makes the checks hard to read at a glance. Rename it to something descriptive so the function reads clearly. The function's behaviour must not change.

LooksLikeData trims the replacement and then runs every check against a variable called t. It treats the text as data when the length exceeds MaxTerms, when it contains '@', "://", '\n' or '\r', or when splitting on spaces leaves more than three words. With a single-letter name, each condition is harder to scan, and a reader has to look back to learn that t is the trimmed text and not the raw replacement. That distinction matters, because every check is meant to run on the trimmed value.

I am renaming the variable to trimmed and updating each use. The comparisons, the MaxTerms limit, the character checks and the split-on-space word count all stay exactly as they are. The comments about reusing MaxTerms as a character limit and about splitting only on spaces stay unchanged. The name is local to this function, so nothing else needs to change. Existing tests should keep passing unchanged, and no new test is needed.